Links and titles that are equal by Equals can still get different hash codes. A url found twice, with its weight raised or its formatting flags differing, or a title whose weight has been set, is not found in a HashSet or dictionary that holds an equal one. Equal values must always hash alike so that hash-based lookups work.

The url's GetHashCode mixes everything with a factor of 9: slide, text, Weight, the bold, italic, underlined and quoted flags, ShapeType and Synchronized. Its Equals compares only the slide and the text. So two urls that Equals treats as the same can hash differently. That happens with one that ResourceManager has weighed up after finding it a second time, or one that came from notes with other flags. The title's hash, which multiplies by 8 from a start of 2, has the same flaw in a smaller form: it folds in Weight, which its Equals ignores. Both break the rule that equal objects have equal hashes.

I could widen Equals instead. But weight is a running count and the flags are per occurrence, so identity should stay as it is. I will trim each hash to the fields its Equals compares: slide and text for the url, and everything except weight for the title. I will also update the doc comments to say so. Text must still be non-null.

The test should add the same url twice with different flags and shape types. It should then check that a fresh, unweighted url is found in a HashSet built from resources.Urls[1]. It should also check that a title with Weight 2 is found in a set holding an equal unweighted title.